Several helper classes in the phone-interface data code have meaningless names such as InstanceHolder0247, SingletonHolder80 and ProtectedSelfHolder134. Readers cannot tell what these helpers do when they see them at query call sites. They should be renamed so that each name states the helper's role, with no change in behaviour.

Every query path in this file builds a SQL string. In the summary/colligate method, that string comes from string.Format over StringResources templates, and the result goes through InstanceHolder0247.Format before DbHelperSQL.Query runs it. The other report methods do the same. Some of them also call SingletonHolder80.Combine or Invoke to build a fragment from one argument, and ProtectedSelfHolder134.Query, which appears to fill a table. The behaviour is fine. The problem is the names: they describe nothing.

I'm renaming InstanceHolder0247 to ObjectTextFormatter, SingletonHolder80 to SingleArgFormatter, and ProtectedSelfHolder134 to QueryTableFiller. I'm not wrapping the old names behind new aliases, because that would keep both names in circulation. Because this is a rename, every caller has to change in the same step, including those that qualify through Holders, or the build breaks. I'll search the project for any remaining references. A test only needs to confirm that the generated SQL and the returned tables are unchanged. In this method, that means the two list entries read from the dataset and the table it returns.